The Modbus RTU serial class is hard to read and easy to get wrong because it relies on unexplained literals: the newline is built from a character code, the default baud rate is written in hex, the response wait loops count to a hex number, the post-send pause is a bare number of milliseconds, and the write frame builders hard-code raw function code bytes. I want these values expressed through readable literals or the existing named definitions, so intent is clear and the values live in one place, with identical bytes on the wire and identical timing.

Today every constructor sets NewLine to ((char)10).ToString(), and the port-name-only constructor sets BaudRate to 0x2580, with comments explaining that these mean line feed and 9600. After writing a frame, SendDataMethod sleeps for a literal 5 ms. Each of the eight read and write methods then polls BytesToRead in a loop bounded by 0x3e8, sleeping about 1 ms per pass. The frame builders for single coil, single register, multiple coils and multiple registers put the bytes 5, 6, 15 and 0x10 directly into the request as the function code, while the read requests already go through BuildReadRequest with ReadFunctionCode values. So reads and writes name their function codes in two different styles, and the timing values are scattered across many copies.

The fix is purely one of readability and single-sourcing. NewLine becomes the literal "\n", which is the same single line feed character, so the explanatory comment can go. BaudRate becomes 9600, and I keep a short comment saying it matches the value passed to the base constructor, since that duplication is still real. The Thread.Sleep in SendDataMethod uses SlaveWaitMilliseconds, all eight loops use DefaultTimeout, and the write builders cast the matching WriteFunctionCode members to byte, which mirrors how the read side uses ReadFunctionCode.

I am choosing to reuse names that the project probably already declares rather than adding new private constants beside each method. Nothing in this file's edited regions declares them, and no other file is touched, so they presumably exist elsewhere in the class or namespace. That still needs a look. In particular I have to confirm that DefaultTimeout really is 1000, that SlaveWaitMilliseconds is 5, and that WRITE_SINGLE_COIL, WRITE_SINGLE_REGISTER, WRITE_MULTIPLE_COILS and WRITE_MULTIPLE_REGISTERS map to 5, 6, 15 and 16. If any of these differs, the change would silently alter timeouts or send wrong function codes. Checking them is the whole risk of this work. The name DefaultTimeout reads like a duration, while here it is used as a poll count. I will keep the loop comment explicit that it bounds roughly 1000 polls of about 1 ms each, so nobody mistakes it for a millisecond timeout setting.

I also need to keep the timeout comment accurate. The loop still returns an empty BitArray on expiry and leaves Alarm unchanged, and I will say so in the rewritten comment. The comments about reply sizes, such as three header bytes plus one data byte per eight points, and the ones about waiting for at least two bytes before CheckResponse, stay as they are because the conditions themselves do not change. The cast to byte on each enum member is required whatever its underlying type, and it is harmless provided the values fit in a byte, which all four function codes do.

Nothing else in this file should need to change. The other constructors already take baudRate as a parameter, the Convert.ToInt16 overflow behaviour in the multiple-write builders is untouched, and the bit order and endianness handling stay the same. If anything outside this class also compares against the raw numbers, it keeps working, because the values are identical.

A test should pin down byte-for-byte equality of the four write frames for fixed inputs, in particular the second byte being 5, 6, 15 and 16 respectively, along with the CRC that follows. It should also assert that NewLine equals a single line feed and that the single-argument constructor reports BaudRate 9600. Finally, it should check that a non-responding slave still causes each read to give up after the same bounded number of polls.